PackHandler still calls the UnityScript.Lang helper Extensions.get_length to read array lengths, and it still imports that namespace. This keeps the file tied to the UnityScript runtime library for something plain C# arrays already provide. Across the project, we want to drop that runtime dependency so the code reads as ordinary C# and no longer needs the UnityScript assemblies. Behaviour must not change.

In PackHandler, two spots use Extensions.get_length from UnityScript.Lang. GetCharacterIndex uses it as the loop bound over competitionTextureNames. The taunt code uses it to pick a random reply index from replies_Fail[ladderPack] or replies_Pass[ladderPack], depending on didPass. Both are typed arrays here, since they are indexed directly, so the native Length property gives the same count. I'll switch both to .Length and remove the using UnityScript.Lang directive, which nothing else in the file should still need. I'll check for other Extensions calls before deleting the import. Boo.Lang and Boo.Lang.Runtime stay, because the file probably still uses them, for example for CompilerGenerated.ActionCallable.

The reply logic has to stay as it is. The index is drawn from the same list it is read from, because the pass and fail lists can differ in length. Random.Range with an int upper bound excludes that bound, so the index stays in range. The same swap is happening in MenuInterface, NightController, ZombieHandler and other files. Once nothing references UnityScript.Lang, the assembly reference can probably be dropped. A test should confirm that GetCharacterIndex returns the right index for each name and that taunts never read past the end of either reply list.